One face of the crop model lights wrong. It is the flat quad at z = 0.8, and its shading does not match its facing. Its stored normal points diagonally, as if it were one of the crossed planes, but the quad actually faces straight along +Z. Crops should be lit the same as other geometry facing that way, so they stop looking blotchy or too dark from some angles.

In CropModel, this quad has all four vertices at z = 0.8, spanning x and y from 0 to 1. That makes it an axis-aligned plane perpendicular to Z. Yet each vertex passes the normalized diagonal (+1, 0, −1) to ConvertNormalToIndex. That diagonal probably belongs to the crossed or angled variant of the crop geometry and was copied over. Lighting therefore shades this face as if it were turned 45 degrees, which does not match where it points.

The fix is to give all four vertices the normal (0, 0, +1). It is already unit length, so the Normalized() call goes away. I am choosing +Z rather than −Z because the crop's other flat faces probably follow a pattern I should match, and I still need to check that. I also need to check whether the quad is drawn from both sides. If it is, the back side still gets the +Z normal, which is probably acceptable for NoneBlocking crops. Positions, UVs and animation indices stay as they are. The other flat quads in this model need a look for the same copied diagonal. A test should check that this quad's normal index equals ConvertNormalToIndex of (0, 0, 1).